Several methods in this module are hard to read and review because their local variables and two shared fields have meaningless names such as numbered placeholders and short letters. One field's name suggests a counter even though it only stores a combo box selection. The clamping, time-drawing, date-comparison and usage-table code all carry their meaning only in comments. I want every one of these variables and both fields to say what they hold, with behaviour left exactly as it is. That way the next fix in this area can be checked without first working out what each name refers to.

The code works, but the names hide what it does. In TabBanner, text2 builds the month, year and day string that becomes both the banner's file name and TabBannerNumber. In the window-clamping code, num and num3 are the window's right and bottom edges, compared against GetSystemMetrics(0) and (1). In the message box helper, icon2 is the MessageBoxImage derived from the string parameter icon. In the date check, t and t2 are the last-write day and today with the time stripped. In WriteUseConditions, minute2, second2 and num are the running minute, the running second and the count of seconds still to write. The field hf is the last second SystemTimeDraw painted, which its own doc comment has to explain. The field areacounter holds the selected index of Tab6_Combo2, although it sits next to Combo1SelectedIndex and counts nothing.

The fix is to rename these and nothing else. The locals become bannerName, right, bottom, image, interval, lastWriteDay and today, plus minute, second and seconds. The fields become LastDrawnSecond and Combo2SelectedIndex, so the second field mirrors its Tab6_Combo2 sibling. I considered pulling helpers out of these methods at the same time, for example a formatter for the banner name or a clamp routine. I'm not doing that here, because mixing structural changes into a rename makes it harder to confirm that behaviour did not move. The existing comments already describe the arithmetic well, and better names let them read naturally.

Several renames need care about collisions. In WriteUseConditions the plain names minute and second must not clash with anything else declared in that method. hour is already plain, so the three counters now match it. second and seconds differ by one letter, but one is the clock position and the other is the remaining count, and their uses don't overlap in confusing ways. In the message box code, naming the enum image avoids shadowing the string parameter icon. In the tick-count method, interval replaces num only inside that block; the unsafe pointer expressions around it stay untouched. The Japanese comment above the field, meaning "the second drawn last time", already matches LastDrawnSecond.

Every use of the two renamed fields has to change. For hf, that means the comparison and the assignment in SystemTimeDraw. For areacounter, that means GetCombo2SelectedIndex. The SystemTimeDraw doc comment names hf, so it needs rewording to point at LastDrawnSecond. Module1 is a partial class and these fields are internal, so I still need to search the whole project for any other reference before I rename them. If nothing else uses them, this file is the only one to touch.

The initial value of LastDrawnSecond must stay -1, so the first call to SystemTimeDraw always draws. Every literal, comparison and bound stays exactly as it is. That includes the leading-zero checks in the banner name, the 7862400-second cap, the 4294967296 wrap correction and the unsigned comparison after it. The only risk is a missed occurrence, and the compiler would catch that as an unknown identifier, unless some other name were already in scope with the same spelling.

A test should pin down behaviour that stays the same. The banner name for a given date should keep its zero-padded month, then the year, then the zero-padded day. A window that extends past the screen edge should still be pulled back so its right or bottom edge sits on that edge. SystemTimeDraw should update the label on the first call and not again within the same second. WriteUseConditions should write exactly as many slots as whole seconds have elapsed, capped at the 91-day span, and write nothing for a zero or negative gap. The Tab6_Combo2 selection should still be readable after GetCombo2SelectedIndex runs.